The code is full of explicit casts that do nothing: enum values cast to their own type, and integer counts cast to float where the conversion already happens implicitly. They make the logic harder to read. The casts should go, and behaviour must stay exactly the same.

In the serialization method, the read branch compares `serializer.Mode` to `Serializer.SerializationMode.Read` through a cast to `Serializer.SerializationMode`. The property is probably already of that type, so the cast is only noise. I'll confirm that before removing it, so the comparison and the reset of `hasCustomSkinBeenInitialized` stay the same. Further down, `Assert.AreEqual` gets both design counts cast to float, with `float.Epsilon` as the tolerance. An int converts to float implicitly, so I can pass the counts directly. I still need to check that no integer or generic overload of `AreEqual` wins with the casts gone. If one did, the float tolerance argument could make the call fail to compile or bind to a different check.

This is part of a wider sweep doing the same thing in other files, such as the empire wrapper casts and divisions by `Count`. So I'm not adding any helpers, only dropping casts. Counts this small convert to float exactly, so results don't change. A test should cover two things: deserializing in read mode still clears the custom-skin flag, and copying designs with unequal counts still trips the assertion.